The imported interaction service in the installer UI view model is a property, but it is named like a private field: `_interactionService`, with a leading underscore and a lowercase first letter. That breaks the naming convention the rest of the class follows, where `_engine`, `_bootstrapper` and `_eulaPath` are real fields and properties are PascalCase. Readers can't tell at a glance whether they are looking at a backing field or a composed dependency. Rename it to follow the property convention everywhere it is used, with no change in behaviour.

The view model has a private auto-property marked `[Import]` whose type is `IUIInteractionService`, and it is currently called `_interactionService`. That name reads like a field. Right next to it are real fields such as `_eulaPath`, and the code also uses `_engine` and `_bootstrapper` throughout. Because all of these look alike, the one injected dependency passes for ordinary state. The fix I want is to rename the property to `InteractionService`, so the name shows it is a property filled in by composition.

I could turn it into a field instead and keep the underscore. I'd rather not. Whether the import container populates private fields the same way it populates private properties is something I would have to check, and that turns a naming cleanup into a behaviour question. Keeping it a property with the `[Import]` attribute and a private accessor leaves the composition contract unchanged, and only the identifier moves.

The uses are spread across the Burn event handlers, and all of them go through the same member:
- DetectBegin and DetectRelatedBundle (for MajorUpgrade and MinorUpdate) marshal onto the UI thread.
- PlanComplete calls `GetMainWindowHandle` when it passes a parent window to `_engine.Apply`.
- ApplyBegin opens the uninstall feedback link for passive or full display.
- ExecutePackageBegin, ExecutePackageComplete and ExecuteProgress update `CurrentPackage`, the failure log and the progress values.
- The apply-complete path sends statistics and uses `ShowYesNoDialog`, `HandleRebootAction` and `CloseUIAndExit`.
- A check further down sets `RestrictedProductName` and `RestrictedProduct` when a product variable equals 5.

Every one of these references needs the new name. Since the property is private, no other file should refer to it. Still, I want to search the project for reflection or string-based lookups of the old name just in case, and confirm that nothing depends on the member name, such as a named import contract.

There are a few edge cases to watch. The lambdas capture the property through `this`, so renaming it doesn't change what they capture or when it is read. The reboot prompt is still gated on `Display.Full`, and `HandleRebootAction` still runs only on `MessageBoxResult.Yes`. `CloseUIAndExit` still runs on every successful apply, after any reboot prompt. The ApplyBegin feedback link still depends on the uninstall operation and `Display >= Display.Passive`. None of these conditions change. I also want to make sure no local variable or parameter named `InteractionService` shadows the property inside those handlers. None of the handlers take a parameter with that name, so that looks fine.

For tests, the key thing to pin down is that composition still fills the property. With a fake `IUIInteractionService` exported into the container, raising `DetectBegin` should produce a `RunOnUIThread` call on the fake. Beyond that, existing behaviour tests, if there are any, should pass unchanged:
- a successful apply ends with `CloseUIAndExit`;
- with full display and a reboot required, a Yes answer from `ShowYesNoDialog` triggers `HandleRebootAction`;
- a failed package sets `FailedInstallationLog` from the `WixBundleLog_` variable.

A failing composition test would be the clearest sign that the rename broke the import.